The account admin service proxy builds its query strings by pasting the password, host name and user name straight into the URL. When any of these contain characters such as &, =, +, # or spaces, the backend receives a wrong or truncated value, so lookups fail and account or API key changes are attributed to the wrong user. All query parameter values should reach the server exactly as the caller passed them.

Right now Get formats "accountadmin?id={0}" with the raw password, and DeactivateAccount, ActivateApiKey and DeactivateApiKey concatenate id, hostname and userName into the path without any escaping. A password containing & or # cuts the query short, a + turns into a space on the server side, and a domain-style user name or a host name with unusual characters can corrupt or split the parameters. The comment in DeactivateAccount even states that the values are appended unencoded. The fix is to escape each value separately before it is joined, and WebUtility.UrlEncode from System.Net does that for query values, so I need that using directive. I encode only the values, never the whole path, because encoding the assembled string would also escape the literal ? , & and = separators. I also leave the existing concatenation and string.Format structure in place instead of building a query string some other way, which keeps the change small and the same across all four methods. I'll update the comment so it says the values are URL-encoded.

Edge cases: a null value should be fine, because UrlEncode returns null and the concatenation then gives an empty string, the same as it does today. Tests should check that a password like "a&b=c+d #" and a user name with a backslash come out percent-encoded, with the space as +, in the request URI and that plain alphanumeric values are unchanged.